Error paths in the driver code reach the runtime helpers through opaque, hashed-looking member names. One example is the call that fetches the "Installed Drivers" not-defined message when LoadDrivers finds no drivers. The calls should use readable names so maintainers can follow how error messages are built. The messages themselves must not change.

When DriversList is empty, LoadDrivers calls FDBXContext.Error with code 22. The message is built with SysUtils.Format from the SNotDefinedIn resource string, filled with "Installed Drivers" and FDriversFile. That string is fetched through a member of Elrevia.Delphi.Units.System whose name is unclear and says nothing about its job. The call takes a type and a resource key and returns the message, so LoadResString is the name that matches what it does. The same pattern turns up in the other error paths of this code, and the exception slot member, also oddly named, becomes CurrentException.

I'm renaming the member rather than wrapping it in a local helper. A wrapper would leave the unclear name in place and add one more layer to read through. The rename touches every caller, here and in the other files. So I need to search the whole project for leftover references, or it won't build. Behaviour stays the same: the error code, resource key and format arguments are unchanged. A test should load with an empty "Installed Drivers" section and check that error 22 is raised with the same formatted message text as before.